The generated Fakes stubs read InstanceObserver and InstanceBehavior by first casting `this` to IStubObservable or IStub. That adds noise to every stub member and makes the generated code hard to read. The stubs should read these members straight off the stub instance, with no change in behaviour.

Today each stub accessor, such as the get_Logger getter in StubLoggerWrapperImpl, fetches the observer through an interface cast to IStubObservable. It fetches the fallback behaviour through a cast to IStub before calling Result with the accessor key. The casts only reach members that the stub classes themselves probably expose as instance properties, so `this.InstanceObserver` and `this.InstanceBehavior` should bind to the same values. I need to check that those properties are public on the stub base and not explicit interface implementations. If they are explicit, dropping the cast would not compile.

The change is mechanical across generated stubs: interface stubs like StubILogger and StubILoggerWrapper, class stubs, and the AttachBackingFieldTo* helpers in the repository skeleton stub. The observer is still read once into a local. The behaviour keys such as "get_Logger" stay untouched. A test should confirm that an observer still sees the call first, and that the default behaviour still supplies results.